The end-to-end test that builds a small timetable through the program's forms only checks counts: two day tabs, eight slots, two course list entries and one room. A timetable with the wrong times, day names, column headers, room code, section details or lecturers would still pass. I want this test to check what the blank timetable and the added room, course and sections actually contain. Its name should also say what the scenario does, so that a failure points to the step that broke.

Right now the test calls SmallTimetable with two lecturer names and then checks little. There are two tabs in TabDayList and eight entries in slotList. It reads theSectionList by reflection but never looks at it. courseList has two items and roomList.TotalRoom() is 1. A wrong start time, a swapped day order or a section saved with the wrong lecturer would go unnoticed, and the name "SmallTimetableThroughTheProgram" says nothing about the steps the scenario covers.

I'm renaming it to describe the flow: create a blank timetable, then add a room, a course and sections. After that I'll assert on the real data. GeneralData should hold start 480, end 720 and 60 minutes per slot. The day tabs should read Monday and Tuesday. The Monday ListView from DayScheduleList should have five columns, and column 1 should read "08:00 AM - 09:00 AM". The first room's code should be "R" plus the tag. Through the Sections helper there should be two sections named A and B, taught by the two lecturers in order. The first should have size 30 and duration 60. lecturerList should hold two nodes, and the first node of groupTree should group both sections, which I check with InGroup.

Two checks have limits. The column check assumes column 0 is a header column and the slot columns start at index 1; that still needs confirming against how the day view is built. The section order assumes the helper returns sections in the order they were created. I'm dropping the direct theSectionList reflection and the TotalRoom count, because the section and room-code checks cover the same ground more precisely. Only this test changes.